The customer and supplier account ledgers describe the same ideas with different words. Sales use "on account", purchases use "due cheque", and both mean an amount left owing on credit. A cheque that fails is called "returned", which is easy to confuse with a returned invoice or a sale return. The ledger entry types "Invoice" and "Refund" do not say that they only cover credit sales and refunds. I want one consistent vocabulary across sales, purchases, ledgers and balances, with cheque failures called "bounced". Statements and balances must come out exactly as they do now.

The customer account repository builds a statement from three queries plus the customer transactions. The first query takes invoice payments whose method is PaymentMethod.OnAccount and groups them per invoice, so payments of 30 and 20 on one invoice become one debit of 50 typed CustomerAccountEntryType.Invoice. The second takes sale returns refunded OnAccount as Refund credits. The third takes cheque payments with ChequeStatus.Returned as ChequeReturned debits, dated by ChequeStatusAt or else the invoice date. For each transaction, CustomerReceipt is a credit and every other kind is a Payment debit. A transaction whose cheque is Returned gets a second, matching debit, so the two cancel. The balances method applies the same filters. CustomerPayment adds, every other kind subtracts, and returned-cheque transactions add their amount back.

The logic is sound. The problem is the names. "Returned" on a cheque sits next to InvoiceState.Returned and SaleReturn, and these are unrelated ideas. "OnAccount" on the sales side and "DueCheque" on the purchase side both mean "owed on credit". The supplier repository already has to move to the shared terms: PaymentMethod.Credit, SupplierAccountEntryType.CreditPurchase and BouncedCheque, and a Payment transaction kind. So the customer side should use Credit, Bounced, CreditSale, CreditRefund, BouncedCheque, Receipt and Payment to match. I am renaming the members, not adding new ones beside the old ones. Keeping aliases would let both vocabularies survive, and they would drift back apart.

This is a pure rename, so each filter has to keep selecting the same rows. That includes the on-account filter in GetEntriesAsync, the sale return refund filter and the bounced-cheque filters in both methods. The ternaries in the grouped sum also have to keep the same sign. Payment adds and everything else subtracts, and Bounced adds the amount back. A 100 receipt by cheque that later bounces must still net −100 + 100 = 0. The comments that name the old kinds should follow the new names. A few comments still say "returned" in the everyday sense, and that reads fine.

The real risk is persisted data. If these enums are stored as integers, the underlying values must not shift. I should check that the enum definitions only rename members and do not reorder them. If any of them are stored as strings through a value converter, existing rows would stop matching, and a data migration would be needed. I still need to look at the model configuration in ApplicationDbContext to be sure. Anything that serialises these enum names to clients, such as API responses, report exports or front-end code comparing strings, probably also needs updating. So do any localisation keys built from the names.

Beyond this file, every other use of PaymentMethod.OnAccount, DueCheque, ChequeStatus.Returned and the old transaction kinds must move over. That covers invoice creation, sale returns, cheque status updates, the supplier repository and the sales report's account totals. The compiler will catch most of these once the old members are gone. String comparisons and seeded data will not be caught, so I have to search for them by hand.

Tests should pin down the behaviour with the new names. Two Credit payments of 30 and 20 on one invoice should give a single CreditSale debit of 50. A sale return refunded on credit should appear as a CreditRefund credit with the reason as its note. A bounced invoice cheque should be dated by ChequeStatusAt when it is set, and by the invoice date when it is not. A Receipt transaction whose cheque bounces should produce both the credit and a BouncedCheque debit. For balances, a customer with only a bounced-cheque receipt should net to zero. A customer with an entry in only one of the three sets should still get a balance.